The training screen's viewer count stays stuck during a connected session if the screen was first opened to watch a networked session. Viewers of a connected session should always be counted and shown, whatever mode first opened the screen.

Right now the training UI's Start subscribes OnNetworkViewerCountChanged to FNNetworkManager.OnViewerCountChange only when TrainingSessionManager's SessionMode is Connected. OnDestroy checks the same condition before it unsubscribes. Start runs once, though. If the screen first opens in networked-watch mode, the handler is never attached, and every later connected session ignores viewer changes. I could re-check the mode whenever a session begins, but that means tracking subscription state. Subscribing unconditionally is simpler, and it matches how HandleClientConnect and HandleStopClient are already wired. OnDestroy then removes the handler whenever FNNetworkManager.Instance is not null. It no longer needs to test the TrainingSessionManager instance or the mode. Removing a handler that was never added is harmless. I should still check that the handler behaves sensibly if it fires outside Connected mode.

The test should reproduce the order. Start with a sensor, open a networked session, and wait for Training to open. Exit through the alert, then start streaming. After that, fire ViewerChange(2) and assert that connectionCountText reads "2". I'll fold this into the existing comment-echo test, renamed to match.